The connection diagnostic that checks internet access, the update server and the service endpoint is out of step with how the update checker now names its request kinds and reports outcomes. It should probe the same three targets, report each result, and count successful checks correctly.

The diagnostic loops over three labels, Resources2.ConnectionUpdate and Resources2.ConnectionService among them, paired with an array of UpdateChecker.ContentKind values. For each probe it appends the proxy or direct route when a proxy address is present, and the status message with any HTTP code. It increments passed when result.Status equals UpdateChecker.NetworkProbeStatus.Up. The update checker is probably moving to one request-kind enum and one status enum shared by the normal update flow and these probes. That would leave the Target* kinds and NetworkProbeStatus behind, so this code must use the new names.

I'll pair the labels with ContentKind.ConnectTest, ContentKind.Xml and ContentKind.Ping, in that order, and count a probe as passed when its status is UpdateStatus.Success. I won't keep a separate probe enum and map between the two, because that would duplicate the checker's status set. The order of the kinds matters: each kind must line up with its label. Resources2.GetConnectionTestMessage probably needs to take the new status type, which I still need to check. A test should confirm that each target reports under the right label and that only successful results count toward passed.